The received-message side of the view-cone message carries a parsing constructor and seven numeric accessors that only one test uses. I want that reading surface gone from the shared message type. The test should still check exactly what the viewer sends for a view cone.

In the shared code, ViewConeChangedMessage has two constructors. One builds an outgoing message with SetValue and FormatNumber. The other wraps a received Message and exposes X, Y, Z, DX, DY, DZ and FOV, each parsed with Double.Parse under InvariantCulture. In this test, that second constructor and its accessors are probably the only users. Keeping them means keeping parsing code that nothing in production relies on. I'm dropping the constructor, the properties and GetNumber rather than moving them into a test helper.

The test then has to assert on the message some other way. The received message's ToString gives the name and the key=value pairs. So the test compares received[3].ToString() against the full text "ViewConeChanged: X=1.5; Y=-2.25; Z=3000000; DX=0; DY=0.6; DZ=-0.8; FOV=45". This is stricter than comparing doubles. It pins the key order, the separators and FormatNumber's output: 3e6 must come out as 3000000, and zero as plain 0. I still need to check that ToString really emits this shape, and that no other caller uses the removed constructor.